The COM event wrapper code for the dewar, gauge and vacuum chamber devices gives every parameter the single-letter name `a`. This covers the sink callbacks, the add_ and remove_ event accessors, and the event provider constructor. Anyone reading or stepping through this code cannot tell an incoming event value from a subscriber's handler or from the connection-point container object. IntelliSense and the named-argument form show nothing useful either. I want each parameter to have a name that says what it holds. The behaviour of event delivery and subscription must not change at all.

In this file, `IDewarEvents_SinkHelper` has two callbacks, `OnRefrigerantLevelChanged` and `OnRefrigerantLevelStatusChanged`. Each takes a value named `a` and forwards it to its delegate when that delegate is not null. The event provider has add_ and remove_ accessors for both events, and their handler parameter is also named `a`. Under a lock, the add accessors advise the connection point, store the cookie, assign `a` to the sink's delegate field and append the sink to `m_aEventSinkHelpers`. The remove accessors walk the list, match with `a.Equals(...)`, remove and unadvise the first match, and break. The constructor takes `object a`, casts it to `IConnectionPointContainer` and stores it in a `WeakReference`. A single letter is used for three unrelated kinds of thing, so the code is harder to read than it needs to be.

The fix is a rename only. Values coming in from the COM source become `val`. The delegate passed to an add_ or remove_ accessor becomes `handler`. The constructor argument becomes `container`, since it must be a connection point container. I keep the local names (`aSinkHelper`, `aCookie`, `aCalls`, `tempHelper`) and the `m_` fields as they are. Renaming those too would widen the change without adding much clarity, and they already say roughly what they are. I also leave the comments alone. They describe behaviour and do not name the parameter.

I considered restructuring the duplicated add/remove pairs or making the remove accessors take out every matching sink. The existing comments say only the first equal delegate is removed per call. Changing that is a behaviour change, and it belongs in its own piece of work, not in a readability pass. The lock, the ordering of Advise before the delegate assignment, and the break in the remove loop all stay exactly as they are.

Edge cases are few because nothing executes differently. Renaming a parameter has no effect on positional callers. A caller that uses named arguments such as `a:` would break, though. For the add_/remove_ accessors that is unlikely, since the compiler probably calls them through `+=`/`-=`. The public constructor and the sink methods could still be called directly, so I should search the solution for `a:` uses. The sink methods implement a COM event interface. Parameter names on an interface implementation do not have to match the interface, but it is worth checking whether the interface itself also names them `a` and should follow.

The same pattern exists in the gauge and both vacuum chamber event wrappers, which have `StateChanged` and `PressureChanged` sinks and matching accessors. They get the same `val`/`handler` treatment so the files stay consistent. The vacuum chamber pressure types differ (`object` in one, `PressureMeasurementResult` in the other), and that stays as is. Any other generated-style wrapper in the namespace that follows this shape should get the same renames, and I need to check for one.

Testing is mostly about proving nothing moved. The build must succeed with no callers broken. A test against a fake connection point container should then check a few things:
- adding a handler advises once and delivers a raised value to that handler;
- a sink created for one event ignores the other event;
- removing the handler unadvises the cookie;
- adding the same handler twice needs two removals.

Constructing the provider with an object that is not a container should still throw `InvalidCastException`.